In the .NET bindings, the rotate handle view in pdftron.PDF.Widget does not expose its Java listener callbacks as C# events. To learn when the user touches, drags or releases the rotate handle, code must write its own implementation of IRotateHandleViewListener and pass it to SetListener. Other wrapped widgets, tools and dialogs should let callers subscribe with +=. The rotate handle should offer Down, Move and Up events, each carrying its event args, so it behaves like the rest of the binding and is easy to use from C#.

The view already has what the bridge needs. There is a SetListener method. There is a listener implementor that exposes OnDownHandler, OnMoveHandler and OnUpHandler. There is a static __IsEmpty check. There is also a factory method, __CreateIRotateHandleViewListenerImplementor, which builds the Java-visible adapter with this view as the sender. What is missing is the public event surface that connects these pieces. As a result, the adapter is never created when a C# caller uses ordinary event syntax.

I'll add three events: Down, Move and Up, typed with DownEventArgs, MoveEventArgs and UpEventArgs. Each one goes through Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler. All three share one weak_implementor_SetListener field, so the three events attach to a single implementor. Because the Java side allows only one listener, separate implementors would overwrite each other through SetListener. The same pattern is going into the eraser, portfolio, optimize, count-preset and password dialogs, so the bindings stay consistent. Unlike the ink view, which uses AddListener and RemoveListener, this listener is a single setter. On removal, once __IsEmpty reports that no handlers remain, the right teardown is SetListener(null).

There are edge cases. Subscribing to Move after Down should reuse the live implementor and not replace it. Removing Down while Up is still subscribed must keep the listener attached. Only the last removal should clear it. A caller that also calls SetListener directly will replace the adapter. That overlap is inherent in the design and probably worth a doc note. Tests should check several things: a native down, move or up callback raises the matching event with this view as the sender; the three events share one listener; and removing every handler leaves no listener set.